Test 007's first run has its own routine for ending what the scheduler's start leaves running from its folder, separate from the one the install-folder tests of 003, 006 and 010 use. The two lists of programs already differ, and 007's covers fewer. 007 should end its programs the same way the shared code does, without also losing its display or folder, so that cleanup is defined in one place.

Today InstallFolder.Remove does two jobs. It kills, by process ID, whatever runs from the folder: crdappmon.exe first so the watchdog can't bring crdapp.exe back, then crdapp.exe, briletec.exe, nineorten.exe and ServiceMonitor.exe. Then it kills the xvfb display and deletes the folder with rm, because MONO_IOMAP can't reach a name holding "\". GalsazoTests only needs the first job, so it has a private StopStartedPrograms that walks crdappmon.AppProcesses.Running(dir, ...) over a shorter list of three programs and waits up to 5000 ms for each. The copies can drift, and they already have. I'll split the killing loop out of Remove into a public routine that takes only the folder, and have Remove call it before it kills the display and runs rm, so 003, 006 and 010 should behave as they do now. I won't give Remove optional flags for this, because a plain routine that only stops programs is clearer for a caller that owns no display and must keep its folder. GalsazoTests then calls the shared routine in its Finally block, and its private helper goes away. I'll also note 007 in the module's summary.

One difference needs a look. The old helper skipped any process whose ID matched the current process, and I should check whether the shared loop guards against that too, or whether AppProcesses.Running can ever return the test runner itself. A test should pin down that after 007's first run no watchdog, crdapp.exe or engine from its folder is left running, and that the Run-key values are still removed.